In this particle updater, the step that builds a particle's acceleration keeps the rotated tangential axis in a variable called `tmp`. That name says nothing about what the vector is, so the radial-plus-tangential maths is harder to follow than it should be. It should read clearly, and the results must not change.

Right now the step normalizes the offset from the emit position. It builds (y, −x) as the radial direction turned 90 degrees and stores it in `tmp`. Then it scales `normalized` by `RadialAccel` and `tmp` by `TangentialAccel`, and sums the two into `acceleration` before gravity is added. The comment above already says this vector is the tangential axis, so I can rename `tmp` to `tangent`. That makes the code match the comment. I am not pulling the work into a helper or a Vector2D method, because the other updaters use this same inline pattern and this cleanup should stay local.

This is only a rename inside one block, so no behaviour, edge case or signature changes. The `Vector2D.Multiply`/`Mix` call sites in other updaters are getting aligned to `in`/`out` at the same time, but that is separate work. A test only needs to confirm that acceleration values for a particle with non-zero radial and tangential accel are identical before and after.